Looking up the description of a filter a second time shows a wrong hint. The provider translates the cached hint in place, so every later lookup translates text that is already translated. Each lookup of a filter should show the same correctly translated hint, however often it is asked for.

Right now `DescriptionInfoProvider` takes the `DescriptionInfo` from the `_descriptions` cache. It sets `data.Hint = data.Hint.Translate()` and returns the same object. On the first call `Hint` holds the key and the translation is correct. From then on `Hint` holds translated text, and passing that back through `Translate()` gives a wrong or stale result. It would also miss a language switch, since the key is gone.

I could stop changing the cached object and return a copy instead. But callers may rely on getting the cached instance back, which I'd need to check. So I'll keep the in-place assignment and save the original key the first time each `FilterType` is looked up, in a separate dictionary. Every call then translates from that key. A test should look up the same filter twice and get the same hint both times. It should also check that a culture change between the two calls gives the hint in the new language.